The check-in tests borrow their sign-in step from the restaurant-search test class. That helper hands back the server's own user record, so every caller has to see the server model. The order test also places its order on a hard-coded table "A6" at Green Leaf Cafe. If any other test leaves that table occupied, the order fails or lands on a running bill, and the failure has nothing to do with what is being tested. I want the check-in tests to sign in a diner through a shared step that gives back only the user's id, and to order on a table that is known to be free. The tests should stay independent of each other and of run order.

At present, CheckInAtARestaurantLandsOnItsHome and the Green Leaf test each call FindRestaurantTests.SignedIn(). That helper adds a verified "Neha" user to App.Server.Users, drives a fresh device through the sign-in screen, and returns the device, the server User object and the data folder. The tests use the user only for its Id: once to find the HelpfulFeedback row and once to pass to UserServices.PlaceOrder. Carrying the whole server User type is more coupling than the tests need. It is also why FindRestaurantTests needs the extern alias for the server assembly.

Another test class's internals are the wrong home for signing in a diner. Several test classes need it, and this file should not reach into FindRestaurantTests for it. I will call a shared Diner.SignIn() that returns (device, userId, data). That keeps the deconstruction pattern the callers already use, so the edits stay small. In the feedback lookup, f.UserId == user.Id becomes f.UserId == userId, and PlaceOrder receives userId directly. Returning a plain id rather than the User object means callers don't need the server model. FindRestaurantTests can then drop its alias and its own copy of the helper, and its tests switch to the same call.

The new sign-in step names its diner Nila instead of Neha. So the feedback prompt assertion after returning from order_more has to expect "Hi Nila, how was ordering with QuadaTra at Green Leaf Cafe?". This is the only text in the file tied to the user's first name. I need to keep it in step with whatever name the shared helper uses. Otherwise the assertion fails for a reason unrelated to the behaviour it checks.

The second fragility is TableNumber = "A6". The order is placed straight through UserServices against restaurant 3, and nothing guarantees A6 is idle. Another test may have ordered on that table earlier in the same server lifetime, and then this test inherits someone else's running order. Asking the fake server for a free table at restaurant 3 (App.FreeTable(3)) removes the ordering dependency between tests. I prefer that over picking a different literal, which would only move the collision. Restaurant id 3 matches the id the test already passes to PlaceOrder and the RadioButton labelled "3" for Green Leaf Cafe.

Green Leaf Cafe's coordinates are temporarily moved in a try block, presumably restored in a finally. That stays as it is. Signing in inside the try keeps the same cleanup guarantees. The device is still rebuilt with App.NewDevice(data) from the returned data folder, so the third tuple element must keep its meaning.

The assertions themselves stay the same. The tests should still pin down that checking in at 12.9352 77.6245 lands on Spice Route's home, and that the helpful-feedback row is stored for exactly this user with RestaurantId 1, For "QuickCardOne" and WasHelpful "True". At Green Leaf, the order placed on the free table must show as "Order #… is running" on a freshly started device, and the app-feedback prompt must greet the signed-in diner by name. The Single() lookup by userId also catches the case where this user gets two feedback entries.